Three faults show up when programming FT232R-style EEPROMs. First, copying a device's settings from another instance drops the configuration descriptor's MaxPower, so the copy reports a different current draw. Second, if the chip's type ID reads as 0, which is also what a failed read leaves, size detection still runs its write probe and can erase a part that holds real data. Third, writing the manufacturer, product and serial strings always reports success, even when the EEPROM writes fail. The copy should be complete, an ID of 0 should leave the EEPROM untouched, and string-write failures should be reported.

The copy path takes most of the configuration descriptor field by field: SelfPowered, BusPowered and IOpullDown come across, but MaxPower is never assigned. A copied object therefore keeps whatever MaxPower it had before, and anything it programs or reports afterwards is wrong. The fix is one more assignment next to IOpullDown. A test should copy a source with a non-default MaxPower, such as 90, and check that the copy shows the same value.

The size detection in getEEPROMSize is the more serious problem. It switches on the type ID. For 0 it sets EEPROMType to INVALID, EEPROMSize to 0x40, EEPROMBlank to false and the checksum location, and then it breaks out of the switch instead of returning. Control falls into the write probe. The existing comment admits this: if no wrap is seen, EraseEEPROM runs and 0 is returned. An ID of 0 is exactly what an unreadable or never-programmed word 0 gives, and a failed read leaves the same value. So in the cases where I know least about the part, the code goes ahead and wipes it, even though EEPROMBlank has just been set to false, which says the part is not known to be blank.

I will keep the assignments for case 0 so callers still see INVALID and 0x40, and replace the break with an immediate return of 0. That matches what the end of the method already returns when nothing wraps, so callers that test for 0 behave the same, except that nothing is erased. I considered guarding only the EraseEEPROM call. That would still let the probe write to a part I cannot identify, so returning early is cleaner. The comments on case 0 and at the erase point both need updating, because they currently describe INVALID/0x40 surviving through the probe. The test should write 0 to location 0, call getEEPROMSize and expect 0, then read location 1 and check that it still holds the vendor word it held before.

The third fault is in the string programming. WriteStringDescriptor checks only that the driver is open. It ignores the FT_STATUS of the index-pointer write and of every buffer write, and otherwise always returns SUCCESS. Its caller ignores all three of its results and also returns SUCCESS. I will have WriteStringDescriptor keep a result that starts at SUCCESS and becomes PROGRAMMING_FAILED when any WriteEEPROMLocation returns something other than FT_OK. It must not stop at the first failure. The three strings overlap: each string's trailing zero padding runs into the start of the next one and is only overwritten because the next string is written afterwards. The "FTDI" example covers 0x0C to 0x16 while the device name starts at 0x11. Aborting midway would leave half-written overlapping regions, so all writes still happen and only the status is gathered.

In the caller I will keep the order manufacturer, device name, serial number and capture all three results. The first non-SUCCESS result is returned, otherwise SUCCESS. That way an INVALID_HANDLE from the first call is not hidden behind later ones. The doc comment on WriteStringDescriptor should say that it now reports PROGRAMMING_FAILED.

For tests beyond the two above, I would like a case where a write fails and PROGRAMMING_FAILED comes back. Whether the test double can simulate a failing write still needs a look. The sibling ParseEEPROM and constructor fixes in the related class are separate, but the round-trip test for a sized instance probably sits in the same test file and can be run alongside.